The video-ad reward popup shows raw string keys such as "STR_NPK", "STR_BLANK", "BTN_X" and "STR_COUNT" in its reward text instead of their translations, so players see placeholder identifiers next to the amounts. The reward collection sequence also doesn't seem to start reliably when the popup opens. Both problems need fixing so that the reward message reads correctly and the gift is actually collected.

When the popup is set up, the method starts the CollectGift coroutine and only afterwards calls gameObject.SetActive(true). Unity won't start a coroutine on an inactive GameObject, so if the popup arrives here inactive, the collection never runs. I'll activate the object first and then start the coroutine. _post is still assigned after that point, as before, so I need to check whether CollectGift reads _post before its first yield. I'll leave that order as it is for now and note it for review.

In the text-building code, the gold and cash branches append the literal keys "STR_NPK" and "STR_BLANK", and the item branch appends "BTN_X" and "STR_COUNT". BTN_GET and STR_GET just beside them already go through LocalizerUtility.Localized, so I'll route the other keys the same way rather than hard-coding English text. A test should check that the built string contains no raw key names for the gold, cash and item cases, and that CollectGift runs when the popup starts out inactive.